Several results-merge classes use Hungarian-style prefixes that contradict the variables' types. String dictionary keys are called `nKey`. A double holding a string length is called `nMinus`. Formatted output strings carry `f` prefixes. An object and a string property both start with `d`. A maintainer reading these export and merge loops is misled about what each value holds, and this has already forced explanatory comments such as "kept as text despite its 'd' prefix". The names should match the types and meanings they carry. Report output and merge behaviour must not change.

In the tank activity export, the loop over `m_dictResultsStartUpTankActivityItem.Keys` declares its iterator as `string nKey`. The `n` prefix suggests a number, yet the key is a string that is written straight into the `{1,3}` column of the " 324:" line. A few lines further on, `double nMinus` holds `strType.Length`. It is used only to compute the left padding of the type column, `(int)(nMinus / 2) + 5`, before padding right to 10. Neither name says what the value is, and "Minus" does not describe its purpose at all.

The sibling files have the same problem. The sales stream report loops with `string nKey`, and that key goes into the Branch# column. The plant performance summary loops with `string nKey` as well. The flaring export builds strings named `fVolOccurrences`, `fDuration` and so on from `Utils.FormatWithScientificNotation`. The group maintenance cost reader calls a `ResultsGroupMaintCostItem` instance `dData`. `ResultsPlantPerformanceSummaryItem` exposes a string property `dProductSequenceNumber` with a backing field `m_dProductSequenceNumber`. The parser even needs a comment to explain that the value is text despite the `d` prefix.

I will rename rather than restructure. The loops could be rewritten to iterate over `KeyValuePair` entries and avoid the repeated dictionary lookups, which the code clearly invites. That would mix a behavioural refactor into a naming pass and make the review harder. The safer course is a pure rename that follows the project's existing convention: `str` for strings, `d` for doubles, and a descriptive noun for objects. So `nKey` becomes `strKey` and `nMinus` becomes `dTypeLength`. The `f` strings become `str…`, `dData` becomes `groupCostItem`, and the property and field become `strProductSequenceNumber` and `m_strProductSequenceNumber`. I am keeping `dTypeLength` as a double so the division and the `(int)` cast behave exactly as they do today. Switching to an int would give the same result for non-negative lengths, but there is no reason to touch the arithmetic here.

Every use of each renamed local has to change together. In the tank loop the key appears in every field access, in the `dTimeToFillOrEmptyInDays == 0` check, in the assignment that writes the padded `strType` back into the stored item, and as a format argument. If any spot is missed the build fails, so the compiler catches omissions for locals. The property rename is different because it is public. Every reader or writer of `dProductSequenceNumber` elsewhere in the project needs updating, and I still need to search for any other callers beyond the Load-mode assignment in the parser. The comment beside that assignment, which refers to the "d" prefix, will be stale once the property is renamed. It should be reworded to match.

This pass does not change the write-back into `strType` inside the export loop. Because of it, a repeated Export starts from the already padded value, although padding that value again leaves it unchanged. That is a separate behavioural concern and should be handled on its own, not folded into a rename.

For verification, the key check is that the generated report text is byte-for-byte identical before and after. This covers the " 324:" tank rows, the " 319:" sales stream rows, the " 322:" plant performance rows, and the flaring lines, including the blank time and normal-capacity cases when the values are exactly zero. A merge of two result sets should also produce the same averaged group maintenance cost values. Finally, a load of a plant performance summary should still populate the sequence number as text through the renamed property.